The scroll indicator code is hard to follow because of its vague names. The stored scroll rate is called `value`, the argument to `Run` is `v`, and in the nearest-scroll search the best distance so far is `x` while the candidate's distance is `dis`. Readers have to trace each use to learn what these hold. Rename them so each says what it is: a scroll speed in UI units per second, and distances from the virtual pointer. Comments should match the new names. Behaviour should stay exactly as it is now.

Right now `Run(float v)` runs when the indicator is inactive and a vertical or horizontal scroll exists. It finds the nearest scroll and copies `v` into the field `value`. It briefly parents the indicator to that scroll to centre it, then picks an arrow from the sign of `v` and the `horizontal` flag. Later, once `boundTimer / VirtualMouse.SelectTime` reaches 1, it calls `ScrollHorizontally` or `ScrollVertically` with `value`. The comment there already explains that this number is UI units a second, so it is a speed. `GetNearestScroll` takes the first active entry as the starting candidate, keeping its distance in `x`. It then walks the rest, keeping a candidate's distance in `dis`. A candidate wins if its level is higher, or if the level is equal and `dis < x`.

Nothing is broken here. The need is readability. `value`, `v`, `x` and `dis` hide what they mean, and `x` is especially misleading because this code also deals with positions and horizontal scrolling. I will rename the field and the parameter to `speed`, `x` to `nearestDistance`, and `dis` to `distance`. I will also change the comment that says "value (UI units a second)" to say speed.

I could give the field and the parameter different names, such as `scrollSpeed` and `speed`, to avoid shadowing. But they hold the same quantity, and `this.speed = speed` is a familiar pattern. So I will use one name and qualify the field with `this.` where it is assigned. The arrow checks then read the parameter, which at that point is the same number they read before.

One point needs care. If the block that checks `boundTimer > lastTimer` sits inside `Run`, which the layout suggests, a bare `speed` in the `ScrollHorizontally` and `ScrollVertically` calls resolves to the parameter, not the field. Before, those calls used the field `value`, which is set only on the first call while the indicator is inactive. The two match only if every call passes the same rate. I need to check the callers of `Run` to confirm that. If they do not, or if I cannot be sure, those two calls should read `this.speed` so the behaviour stays exactly as it is now.

The nearest-scroll search keeps the same structure. The comparison still puts level first and uses distance only to break ties between equal levels, and the strict less-than still keeps the earlier scroll when distances are equal. Starting `nearestDistance` at 0 is harmless. When no scroll is active the loops leave it unused, and `scroll` stays null as before. All these names are private or local, so no other file should need changes, though I will run a quick search to be sure nothing else relies on them by name.

A test should confirm that behaviour did not change. With a positive speed and `horizontal` false, only the up arrow should be active. With a negative speed and `horizontal` true, only the left arrow should be active. After enough dwell to reach full fill, the chosen scroll should receive the speed given on the first call. For the search, with two active scrolls on the same level it should pick the closer one. When levels differ it should pick the higher level even if that scroll is farther away, and with two equidistant scrolls of equal level it should keep the earlier one.